The dynamic modeling-object code is cluttered with explicit casts that add nothing. Examples are ISelectableManager around managers, IDictionary around GetValues results, and IField around field properties. They make the code noisier and hide what the types actually are. Remove the redundant casts across these files without changing behavior.

In the Idaho control code, `_manager` is cast to `ISelectableManager` before `GetDataReader` is called for the then-action and else-action queries. The result of `GetValues("ElementID")` is also cast to `IDictionary` before it is assigned to `ThenDictionary` and `ElseDictionary`. The sibling files follow the same pattern: accessors wrap field properties in `(IField)` before calling `GetValues`, and a `(ModelingElementType)0` literal is cast. These casts are probably leftovers from when the declared types were less specific. Dropping them depends on `_manager`'s declared type already exposing `GetDataReader`, and on the reader's `GetValues` already returning something assignable to these properties. I still need to check that, because if a member is implemented explicitly the call stops compiling. If overload resolution picks a different method, behavior could change silently.

The shared `_dictionary` stays reused for both queries. The exception handling is unchanged. There is no new behavior to test, so a clean build matters most. Existing tests should also show that `ThenDictionary` and `ElseDictionary` are populated exactly as before.